The app-open ads manager does nothing at the moment. Show returns no token, IsReady and IsAnyReady always report false, and Load and LoadAllPlacementNotReady do nothing. The PhaseEvents and Events fields are never assigned, so anything that subscribes to them fails. The default-placement overloads also depend on a lookup through the global ads facade. The manager should work the way the interstitial manager does: respect its show conditions, pick a ready service, load missing placements and track showing state and show timestamps. Games can then show app-open ads at all.

Right now the core members of this manager are placeholders. IsEnoughConditionShow returns false, SelectAdsReadyOrLoadIfNot and the main Show overload return null, IsReady and IsAnyReady return false, and Load and LoadAllPlacementNotReady are empty. A caller that chains Done onto the result of Show hits a null reference. The readonly PhaseEvents and Events fields are declared without initializers, so they stay null for the life of the object. The parameterless and dictionary-only Show overloads get the default placement name through Adm.AppOpen.GetDefaultPlacementName(). That routes a call from the manager back out to the global facade, which probably only leads back here.

The interstitial manager already has the shape I want, built on adsSelector and listCondition, and I'll follow it rather than invent another flow. A null listCondition means there are no restrictions, and otherwise every condition must pass. Placement selection goes through adsSelector.SelectAdsReadyOrLoadIfNot. LoadAllPlacementNotReady fans out to every service in adsSelector.listService. IsReady asks whether any service both has the placement and reports it ready. IsAnyReady casts each service to AppOpenAdsService and asks its IsAnyReady. Load finds the last service that has the placement and loads it there. The null-conditional call makes an unknown placement a no-op instead of a throw. For the default name I'll use AdsPlacement.defaultName directly. That lets me drop the VelvaLin.Analysis and FsmSystem.Extra usings this file no longer needs.

Show has two early exits, and both must return a completed token, never null. When conditions fail, it returns a result whose cause is ShowAdsFailedCause.CannotSatisfyEnoughCondition. When no ready data comes back, it returns ShowAppOpenResult.NotReady. On the real path I set IsShowing and record LastRealTimeStartShow from Time.realtimeSinceStartup, then call the service's Show with the ready data's id. In the Done callback I clear IsShowing and stamp LastRealTimeEndShow. LastRealTimeEndShowSuccess is updated only when the result is ShowAdsResult.Success, so a failed display never counts as a successful one for frequency logic. Unlike the interstitial manager I keep timestamps, because app-open ads are usually throttled by the time since the last one.

Initializing PhaseEvents and Events inline is the simplest fix, because readonly fields can't be assigned lazily. Whatever fires these events still needs a look, to confirm it expects them non-null from construction. I also need to check that the ShowAdsFailedCause value and ShowAppOpenResult.NotReady exist as I use them, and that every service in listService really is an AppOpenAdsService, since both IsAnyReady and Show cast unconditionally.

Tests should check the following. A failing condition yields a completed token with the condition cause. A null listCondition allows showing. No ready service yields NotReady and leaves IsShowing false. IsShowing is true between start and completion. LastRealTimeEndShowSuccess moves only on success, while LastRealTimeEndShow moves on every completion. The no-argument Show uses AdsPlacement.defaultName. Load with an unknown placement does not throw.